Several test files each start with their own list of Imports (System.Data, System.Drawing.Printing, System.Globalization, System.Threading, System.Reflection, System.Linq), which is repetitive and inconsistent between files. The tests should build with no Imports header at all, relying on project-wide imports.

Right now the printing tests, licence tests, dialog tests and the HKReport routine tests each declare their own Imports at the top. The code below uses CultureInfo, FieldInfo and the printing types unqualified, so once the headers go those names have to come from project-level imports. I still need to check that the project's import list covers System.Globalization, System.Reflection, System.Drawing.Printing, System.Data and System.Linq, and that nothing else in these files depended on a file-level import.

System.Threading is the exception. I would rather not import it project-wide, since it probably brings in names such as Timer that could clash with Windows.Forms.Timer, which the licence tests already spell out. So every use of Thread becomes Threading.Thread, reached through the System namespace. This covers saving, setting and restoring CurrentUICulture in the preview and About-dialog tests. No test behaviour changes. The real check is that the whole test project still compiles and the culture-sensitive assertions still pass, for example "Schließen" under de-DE.